In the point-reduction code, the count of kept points (reducCount) is worked out separately from the save itself. At each of the three places where a point may be kept, the code first repeats the "not yet saved and PointID above zero" test to bump the counter, then calls SavePoint, which makes the same test again internally. If the rule for what counts as a write ever changes in one place but not the other, the reported count silently drifts from the rows actually inserted. The counter should follow from whether a write actually happened.

SavePoint currently returns nothing. It inserts a row into point_small_temp only when the point is not yet Saved and its PointID is greater than zero, then marks it Saved. Each caller copies that condition just before the call to decide whether to increment reducCount. These are the end-of-level save of current, the save of current when deltaY or deltaZ reaches its range, and the save of next after the loop. The logic matches today, but that is by copy, not by design.

I'll have SavePoint return a bool that is true only on the path where it inserts and sets Saved, and false otherwise. Each caller then becomes "if SavePoint(...) then reducCount++". This keeps the condition in one place. I'm not adding a counter field inside SavePoint, because reducCount is a local in the reducing method, and the caller should keep owning it. The edge cases behave as before. Calling SavePoint again on a point already saved returns false and does not double-count. A placeholder with PointID 0, such as next after only one row is read, returns false and writes nothing.

No other callers of SavePoint should be affected, since a discarded bool return is harmless in C#, though any other call sites are still worth a quick look. A test should check that reducCount equals the number of rows in point_small_temp for the measurement. The test data should include a point reached both as a level end and as an edge, to show it is counted once, and a single-row input, to show the placeholder is not counted.